History item classes repeat their numeric item id, and sometimes an enum cast like (WorkHistoryItemClassEnum)50, as literals in both the constructor and the record methods. The constants declared beside them can drift away from what actually gets written. Each class should define its id and class in one place so the registered and recorded values always agree.

In HistoryItemFindBetterValueDisabledAsNotSupported, the constructor passes 4048 to base and the async record path passes 4048 again to FastRecord. Each is its own literal, even though the class already keeps ItemClass as a constant and uses it in both places. If someone changes the id in one spot, the stored history entries would no longer match the type that displays them, and the compiler would not notice. I'll point both calls at the class's Id constant, the way ItemClass is already used. Id is probably declared just above, as in the sibling classes, but I need to confirm it exists and equals 4048.

The same cleanup covers the sibling history items. Their literal ids and raw enum casts become Id and named members such as WorkHistoryItemClassEnum.Info, Trace and SpecialIndicatorEnum.None. The stored values do not change. A useful test would construct each item, call its record method, and check that the recorded id and class match what the constructor registered, which is 4048 and Info here.